The camera zoom trigger restores the wrong zoom on exit when it starts before the camera's zoom component. It captures the value too early and can restore a stale or default zoom. Leaving the trigger should return the camera to the zoom it had when the player entered, whatever the start order.

Right now trigger_camZoom reads camZoom.zoom once in Start and keeps it in view_sizeStart. On OnTriggerEnter2D it sets camZoom.zoom to view_size, and on exit it probably writes view_sizeStart back. Unity doesn't promise the order Start runs in across components. If this trigger starts before camZoom has set its zoom, the saved value is whatever was there before, and exit restores that instead of the real zoom. I'll capture camZoom.zoom on entry, just before overriding it. That way the restore matches the zoom in effect when the player walked in, even if another trigger or script changed it after startup. I could force execution order, but that is more fragile and still misses changes made later. I'll keep the Start read as a harmless fallback and update the doc comment to say "on entry."

The test should create the trigger before the camera, so the trigger starts first. It then sets view_size, enters and exits, and asserts the camera is back at its original zoom. Moving AddCamera after Add<trigger_camZoom> sets up that order.